The master data class with level-up and best-rank reward fields has no way to read three columns the master now carries: a rank card image name, whether a win reward exists, and the win reward group ID. Client code needs these to show rank card art and handle win rewards.

This master class exposes each column of its master as a read-only property. Each property calls MasterData.Manager.Data with MsName, idKey and a column name, using GetUint, GetStr or GetBool depending on the column type. LvRewardGroupId and BestRankRewardGroupId are already there. The new columns rank_card_image_name, win_reward_flag and win_reward_group_id have no accessors, so callers would have to call the data manager with raw column strings. I add RankCardImageName, WinRewardFlag and WinRewardGroupId in that same one-line style, next to the other reward group IDs. Any class-based alternative would break the pattern the rest of the class follows.

I leave out a default argument, as the neighbouring getters do. I still need to check how GetStr behaves when the column is empty or missing; another master passes string.Empty explicitly. Callers should probably read WinRewardGroupId only when WinRewardFlag is true. A test should load a sample row and check that each property returns its column's value with the right type.